Callers in the aperture commands have no direct way to switch the editor to a move tool. They want to start the plain move tool, or a named move-tool variant, without reaching into the UI manager themselves. This keeps tool switching in one place alongside the other command helpers.

The static helpers in ApertureCommands already wrap editing actions such as removing a mural with undo. Switching the current tool, though, means each caller goes to Priteza.Framework.Get.UIManager.SetCurrentToolType and builds a ToolTypes value itself. I want one entry point that takes a tool name as a string, because callers such as menu or script bindings probably hold names rather than enum values. A null or empty name should give ToolTypes.MoveTool, the plain move tool.

For a non-empty name, I'll use System.Enum.Parse against Priteza.Framework.UI.Tools.ToolTypes. It is case-sensitive here, and an unknown name throws. I'd rather a bad name fail loudly than quietly fall back to the plain move tool. A test should pin down three cases: an empty name selects MoveTool, a valid name selects that tool, and an invalid name raises.